When saving or loading fails, the text field still shows "Fichero Guardado" or "Fichero Leido" as though it had worked, and the typed file name is lost. On failure the field should keep the file name the user typed, so the status is honest and they can correct it and retry.

Right now actionPerformed calls escribir and then sets the field to "Fichero Guardado" no matter what happened. For reading it does the same: it sets the text area to whatever leer returns, then writes "Fichero Leido". Both helpers catch IOException, print the stack trace and carry on, so the caller never learns that anything failed. escribir returns void. leer catches FileNotFoundException and IOException and then still returns s.ToString(). The existing test even expects "Fichero Leido" after trying to read no_existe.txt.

I will let the helpers report failure. escribir returns a bool: true after the streams close, false in the catch. leer returns null from both catch blocks. The caller changes the status text only on success. On a failed read the text area has already been cleared, so it stays "". I don't throw the exception up to the caller instead, because that would mean reworking the listener. The tests should pin down that the field keeps "no_existe.txt" after a failed read, and keeps "no_existe/x.txt" after a failed save, since writing into a missing directory probably raises IOException.